In the grid input handlers, the local that receives the result of ValidationFunctions.GetColumnValidation is called isValid. A true result actually means the typed character is rejected, and it goes straight into e.Handled. The name states the opposite of the behaviour, which invites a future "fix" that inverts it. The name should match the meaning, with input filtering left unchanged.

In this preview-text-input handler, columns 4 and 3 each declare a bool isValid, defaulted to true, and assign it from GetColumnValidation using the character-class patterns "[^0-9A-Fa-f]+" and "[^0-9]+". The value goes straight into e.Handled, so true drops the character. An exception inside the inner try keeps the default true and also drops it. The existing comment already says a true result drops the character, so the name isValid contradicts both that comment and the behaviour. I rename it to reject. That is simpler than inverting the variable and writing e.Handled = !isValid, which would add a negation and make the exception default harder to read.

The sibling handlers in the related user controls have the same pattern under the names isValid and arrowKeyOrdelete, and one of them also uses a cryptic Indx for the column index. I give them the same reject and columnIndex names so all the handlers read alike. This is a pure rename, so a test only needs to confirm that accepted and rejected characters per column stay the same: hex in column 4 here, decimal digits in column 3.